Most EMV calls in the UniPay I/V library fail before they reach the reader. Get-terminal-data, get-AID, get-CAPK, the CRL and list calls and several others all return FAIL_INVALID_PARAMETER_DATA, even when their input is valid. The calls that read a TLV, key or key list from a reply crash while copying it. Starting a transaction puts the amount into the currency code tag (5F2A) and the other amount into 9F02. It also throws when the amount has no decimal part. These calls should work with correct input, and amounts should go out as proper 12-digit values.

Almost every command builder in this class ends with a guard like `if (cmd.Length < 0x84)`. The constant varies: 0x8E, 0x8C, 0x84, 0x93, 132. It is checked against the frame that `Common.grsiP2Command` just built. Those numbers are far larger than any frame for a command with no data or a few bytes of data. The frames for DF/85, DF/86, DF/BE, 82/00 and 85/03 can never pass, so those methods always return FAIL_INVALID_PARAMETER_DATA. The guard is meant to catch a builder that produced nothing usable, not to demand a large payload. I'll lower every one of them to 12. That is probably the smallest valid frame: header, command, sub-command, length and CRC. I need to confirm this against `grsiP2Command` before settling on it. I'll keep the guard rather than drop it, so an empty or truncated result from the builder still fails early.

The reply parsers for 82/04, 83/03, 85/03 and 82/00 share a second bug. They size the buffer as `data.Length - (8 + index)` but copy from offset `12 + index` for `temp.Length` bytes. That reads four bytes past the end of `data`, so `Array.Copy` throws. The copy offset is the part that matches the reply layout, so the size should be `data.Length - (12 + index)`. Then the copy takes exactly the tail after the header. If a reply is ever shorter than `12 + index`, the subtraction goes negative and the allocation throws. The existing status check above it only looks at the error byte when `data.Length > 0x40`. It still needs a look whether short replies can reach this point.

The transaction start is the larger problem. When 5F2A is missing from the caller's tags, the code formats `amount` and writes it into 5F2A. That tag is the transaction currency code, not an amount. When 9F02 is missing, it writes `amtOther` there, so the authorised amount carries the other amount. The formatting is also broken in several ways:
- It splits `ToString()` on '.', so a whole number leaves `substr[1]` out of range and it throws.
- A locale that uses ',' as the decimal separator breaks it the same way.
- `num` starts as a single NUL char and the integer and fraction parts are placed oddly.
- The result is only six characters, while EMV amounts are n12, which is twelve digits.

Rather than repair that digit shuffling, I'll scale the value directly: `(long)Math.Round(amount * Math.Pow(10, exponent))`, formatted with `D12`. That is culture-independent and always zero-padded to twelve digits. `amount` goes to 9F02 and `amtOther` to 9F03. The method will no longer invent a 5F2A value. The currency code should come from the caller's tags or the terminal configuration, not be built from an amount. Anything the caller passes in tags is still respected, because each add sits behind `TryGetValue`.

Some edge cases stay open. Rounding through double can still be off by one minor unit for awkward values, though `Math.Round` covers the usual cases like 1.15. A negative amount would produce a leading minus sign. An amount beyond twelve digits at the given exponent would produce a longer string. Whether the method should reject such inputs up front still needs checking against its callers. I should also check whether anything downstream relied on the old 5F2A being filled in.

Tests should cover these points:
- Each no-data command now reaches `sendCommand` instead of returning FAIL_INVALID_PARAMETER_DATA.
- A reply with a 12-byte header plus payload yields exactly the payload, without throwing.
- An amount of 1.5 with exponent 2 gives 9F02 = "000000000150".
- A whole-number amount works.
- 9F03 carries `amtOther`.
- Caller-supplied 9F02, 9F03 and 5F2A values pass through unchanged.